Building the desktop head brings up an obsolete-API warning where remote certificate checking is set up. The build should be clean while keeping the phone head's rule: remote certificates are accepted only with no policy errors. The class summary should say accurately what this covers.

Run assigns ServicePointManager.ServerCertificateValidationCallback a lambda that accepts a certificate only when errors equals SslPolicyErrors.None. On current .NET that API is marked obsolete under SYSLIB0014, so compiling this head reports it. If warnings are treated as errors, it probably also blocks the build now that Main tries to start Rentetra.App. I could drop the call and rely on HttpClient and SslStream, which check certificates against the machine's trusted store without it. But the WebRequest family still reads this callback, and the phone head sets the same rule, so I keep it. I also rule out a project-wide NoWarn, since that would hide other uses of the obsolete API.

Instead I wrap just that assignment in a pragma disable and restore for SYSLIB0014. I also rewrite the summary so it states which client types check certificates by themselves and which ones Run covers. A test should pin down that after Run the callback rejects any non-None error and accepts None.